ProtectedDataHelper can only turn a stored protected string back into plain text. Code that writes settings, such as a password value, has no matching way to produce one. It needs a single call that takes plain text, a purpose and an optional key, and returns a string that the existing decryption call reads back unchanged.

Today GetDecryptedString accepts two layouts. When a key is given, it expects base64 of a 16-byte IV followed by AES-CBC cipher text under that key. When no key is given, it expects machine-scope DPAPI output with the purpose used as entropy. It returns null on any failure. I want GetEncryptedString to produce exactly those layouts so that anything it writes round-trips. With a null key, it calls ProtectedData.Protect at LocalMachine scope, using the UTF-8 bytes of the purpose as entropy. A null purpose becomes an empty string, which should match how the reading side treats it, though I still need to confirm that. With a key, it takes a fresh Aes from Aes.Create, relies on that object's default mode and padding matching the decrypt side, and puts the generated IV in front of the cipher text.

It mirrors the decrypt contract: it catches everything and returns null. So a null plain text, a key of the wrong length or a DPAPI failure all give null rather than an exception, and callers should check for that. Tests should check the round trip through GetDecryptedString in both modes, including a null purpose. They should also check that a wrong-length key returns null and that two encryptions of the same text differ because the IV differs.